In the car data access class, two query methods (the brand/model query and the base-series query) and two update methods (including the base-series update) ignore the caller's transaction. They run their SQL outside it. Callers that do several steps inside one transaction then get reads that miss their own uncommitted work, or updates that are not rolled back with the rest. Every statement in these methods should join the transaction it is given.

These methods already have a `tran` in scope, probably as a method parameter, yet they call `param.Query(dicQuery)` and `param.Update(dicParam)` without it. The SQL therefore runs on whatever connection `SqlQueryParser` opens by default, not the caller's transaction. That matters most for the updates. They check `UPDATE_CONTROL_ID` as an optimistic-concurrency guard and act on `iRetu <= 0`, but a row written outside the transaction survives a rollback. A read outside it may not see rows the same transaction just changed, and it may block on locks the transaction holds. The fix is to pass `tran` through to `Query` and `Update`, matching the overloads the parser probably already offers.

I'll leave the method signatures and the SQL alone. The ORDER BY clauses and the concurrency condition stay as they are. One thing to check is how the overloads treat a null `tran`. Callers that pass no transaction should still get the old behaviour, and I need to confirm that before relying on it. It's also worth scanning the rest of this file for other calls that drop `tran` in the same way. A test should run an update and then a query inside one transaction, check that the query sees the change, then roll back and check the row is unchanged. It should also check that a stale `UPDATE_CONTROL_ID` still takes the `iRetu <= 0` path.